This transaction form still refers to form modes, ledger-balance display modes and log event types by names that the rest of the Transaction forms are moving away from. Each sibling form uses its own spelling of the same idea, such as View, None or FormView for browsing. The forms should all use one shared set of names so the project builds and behaves the same way throughout. This form should keep its current behaviour: it starts in browse mode, hides ledger balance columns under the same conditions, and logs its errors.

This form keeps its state in `_fmCurrentFormMode`. The constructor sets it to `FormMode.View`. The key handler treats `FormMode.View` as browse mode, where Escape closes the form and the navigation and search keys work. The closing handler asks "Are you sure to close the form without saving changes?" only when the mode is not `FormMode.View`, the form is not in single-document mode and `chkConfirmation` is checked. The ledger combo setup compares `_lbdmLedgerBalance` against `LedgerBalanceDisplayMode.None`. The three catch blocks log through `Program.LogEvent` with `REventType.Exception`.

The problem is naming drift. The sibling forms in this namespace each use a different member for the same meaning. For browsing, one form uses `FormMode.None` and another uses `FormMode.FormView`. For balance display, one compares against `LedgerBalanceDisplayMode.All`. For errors, they use `REventType.ERROR` and `REventType.Fatal`. Those forms are being moved to `FormMode.ReadRecord`, `LedgerBalanceDisplayMode.Display`/`NoDisplay` and `REventType.iTError`, and this form has to follow or it stops lining up with them. I still need to check the enum declarations to confirm these members exist with exactly this spelling, including the lowercase "i" in `iTError`. I also need to check that nothing else in the project still depends on the old names.

The fix is a name-for-name substitution that keeps meaning. `FormMode.View` becomes `FormMode.ReadRecord` in all three places: the constructor, the browse-mode check in the key handler, and the close confirmation. `LedgerBalanceDisplayMode.None` becomes `LedgerBalanceDisplayMode.NoDisplay` in the two `!=` checks. Those checks decide whether `DGVLedger.Balance` is added to `rcmbLedger.DefaultInvisibleColumns` and whether column 2 is added to `rcmbPartyLedger.DefaultInvisibleColumns`. `REventType.Exception` becomes `REventType.iTError` in all three `LogEvent` calls. I will not rewrite these checks in a different form, for example as an equality test against the display member. That could quietly change how a third enum value is handled, if one exists. A straight rename keeps the comparison and its operator exactly as they are.

One edge case is the single-document path. `_bolSingleDocMode` is set from `iDocID > 0` before the mode is assigned, so that order is unaffected. Another is the close confirmation. It still compares with `!=`, so any add or edit mode continues to trigger the question, and only the browse value is renamed. In the third catch block, logging still happens only when `InnerException` is not null, and only the event type changes. The comment saying the form starts in view mode stays accurate in meaning, since `ReadRecord` is the browse state.

Other things need to change at the same time. The sibling forms need their own matching renames, including the `PartyType.CreditParty` to `PartyType.DebtorsCredits` change in the GST info update. One form's designer field block is also being cleared out. I should search this form's remaining code for any other use of `FormMode`, `LedgerBalanceDisplayMode` or `REventType` members that might have been missed, because one leftover would break the build.

A test should confirm several things. The form opens in `ReadRecord`, and Escape closes it from there. Closing while adding or editing with confirmation checked still asks the question, while closing in browse mode does not. With the balance mode set to no display, the balance columns are not placed in the default invisible lists, and with display set they are. Finally, a forced exception in the load or save paths is logged with `iTError`.